When a raw photo is loaded into the list and no thumbnail can be made, its row's Image cell holds DBNull. The preview column then fails to format that value and does not show the row cleanly. Such rows should simply show no thumbnail, with no error.

PreviewImageCell derives from DataGridViewImageCell and overrides only Paint. Formatting is left to the base class, which expects the value to convert to an Image. A raw file like a .dng is not decoded, so its row's Image value is DBNull. The base formatting probably does not treat DBNull as "no image" here. It likely raises a data error or substitutes its own placeholder picture, when I want the cell left blank.

I plan to override GetFormattedValue and return the value as an Image. A real thumbnail then passes through unchanged, and DBNull, null or anything else becomes null. Paint already receives formattedValue, so it still needs a look to confirm it handles null quietly. That is better than setting a DefaultCellStyle.NullValue on the column, because the cell type itself then covers any non-image value. A test should load a TIFF-structured .dng and check three things: IsSingleRaw and ThumbnailsCouldNotBeLoaded are true, the cell value stays DBNull, and the grid shows the row without an error.